Several reports undercount the last day of the chosen range. When I pick an end date and time, tickets printed later that day are left out, so counts, percentages and process times are too low. Customer journey times are also off: the time between a step's transfer call and the next transfer is not always counted, and the final step can be skipped. On top of that, the exported Excel file name contains spaces and commas and is not quoted, so some browsers mangle or refuse the download. Counts and times should cover the whole requested range, and the export should download under its full name.

In the generic metric code, every query formats both bounds with `ToString("yyyy/MM/dd")`. For `startDate` that is harmless, because the query then starts at midnight of the first day. For `endDate`, though, the time is dropped, so `PrintTime <= '2024/03/05'` stops at that day's midnight and almost the whole end day is lost. I will format `endDate` as `yyyy/MM/dd HH:mm:ss` so the upper bound keeps its time, and leave `startDate` date-only.

That format has to change at every site that builds this range: the plain count query, both halves of the percentage (the unfiltered `totalCount` denominator and the branch- and entity-filtered `customerCount` numerator), and the `qmTicket` list used for process times. If I miss one, the percentage would divide counts taken over different ranges, which would be worse than the current behaviour. I considered passing `endDate` plus a day while keeping the date-only format. That would count the whole end day even when the user asked for an earlier cut-off, so keeping the real time is the more honest fix. The comment above the query needs rewording so it no longer says both dates are reduced to their date part.

Edge cases: an `endDate` at exactly 00:00:00 gives the same query as before, so callers that pass a bare date still get midnight as the end. Because the format stops at seconds, fractional seconds on `endDate` are cut. A ticket printed within the same second but after that truncated value would fall outside the range, which I think is acceptable here.

The journey loop has a chain of three branches. The first produces `wp`, adds it to `listProcessTimes` and accumulates it into `bp`. It is followed by `else if (j == customerJourneys.Count - 1)` for the final segment and a plain `else` for the transfer-call-to-next-transfer segment. Because of the `else if`, a step that matches the first branch never gets its other segment. A step that also happens to be the last never gets the `rp` span up to `finishTime`. Otherwise it never gets the `op` span to the next step's transfer. I will make the last-step test a separate `if`, so the first branch and the last/other choice run independently. The comment on the `else` should then describe every step except the last, not just middle steps. I should check that the first branch and the `op` span do not overlap for the same interval, because that would double-count.

The export sets `content-disposition` with a bare `filename=Report-` followed by `DateTime.Now.ToLongDateString()`. That string usually contains spaces and commas, so the unquoted header is probably read as a truncated name or as malformed by some browsers. Wrapping the file name in double quotes fixes this without changing the name itself.

Tests should show that a ticket printed on the last day before the end time counts, and that one printed after the end time does not. A range whose end is a bare date should still stop at midnight. For the percentage, the numerator and denominator should use the same range. For journeys, a ticket with two or more transfer steps should have a known total that includes the step-to-next-transfer span and the final span up to `finishTime`. I will also look over the export response to confirm the header value is quoted.